Unit carries Hp and MaxHp as hand-written properties over private fields that do nothing but get and set. It also lets outside code swap BodyCollider even though that collider comes from the serialized field. The class should be trimmed to auto-properties, and BodyCollider should become read-only. Behaviour must not change.

Right now Unit keeps private hp and maxHp fields. Hp and MaxHp simply pass values through to them, and DealDamage subtracts from the hp field directly. Turning both into auto-properties removes the duplication. It also means DealDamage has to go through Hp, because the backing field no longer has a name. I keep the serialized bodyCollider field, since the inspector populates it and an auto-property would not serialize the same way. I only drop the BodyCollider setter, so the collider is fixed by the serialized field and readers still get it. The same cleanup fits Character (AttackDamage, MoveSpeed, BasicItemDict, ItemList) and Hero (SpecialAttacks), where the movement step and the special-attack dispatch must switch to the properties.

The risk is any assignment to BodyCollider elsewhere, which will no longer compile and probably needs a look across the project. Subclasses that override DealDamage keep working through base. A test should check that DealDamage still lowers Hp by exactly the damage amount, and that Hp and MaxHp round-trip their values.